The resource loader and cache code still reach the game's reporting and loading UI through the fully qualified `mygui.BaseMM`. BaseMM should be referenced simply as `BaseMM` in the resource code. That lets error reports during lost-resource checks and cache writes keep working after BaseMM is no longer under `mygui`. It also keeps the resource layer from depending on that UI namespace.

Today the load-to-cache loop reports progress and failures through `mygui.BaseMM.report.ReportPhase` with `GamePhase.Check_Lost_Res`. It does this when a loader has an error, when `UpdateToCache` fails (both limited by `report_error_num`), and when it logs the periodic "state:" summary. The cache writer's catch around `File.WriteAllBytes` similarly calls `mygui.BaseMM.big_loading.SetErrorTitle`. Those qualified names tie this code to BaseMM living in the `mygui` namespace, and they stop compiling once it moves.

I'll refer to it as plain `BaseMM` at each call site and leave the arguments, messages, and the `report_error_num--` throttling alone. How `BaseMM` resolves from inside `namespace resource` depends on where it is declared and on any using directives elsewhere, and that still needs a look. Other files that qualify it with `mygui.` probably need the same edit. A build that succeeds is the main check. Beyond that, a test should confirm that a failed loader or a failed `UpdateToCache` still produces a `Check_Lost_Res` report with the "error: " prefix.